Error reports from this inventory screen, and from many others in the commercial management module, are tagged with the company name followed by the number 603, typed out by hand each time. That number does not follow the application's version, so when a new release goes out the logs still say 603 and we cannot tell which build produced an error. Each report should carry the application's current update number instead, kept in one place so it stays correct across releases without editing every catch block again.

In this clothing inventory file, every catch block passes the exception text, sometimes prefixed with a `tag` or step marker, to `BraleZo.RecupErreur.ClassErreur.Erreur`. The second argument is `Class_societe._nom_courant + " " + 603.ToString()`. That happens in the general handlers, in the transactional block that rolls back `bd0.Trans` and closes the connection before logging `ex1`, in the nested handler after it, and in the date-check method that logs, sets `date = DateTime.Now` and returns false. The 603 is a literal in every one of them, so it only means anything if someone remembers to edit it for each release.

The fix is to take that number from a single application-wide value. I will use `Program.maj` in place of the literal 603 and make no other change to the message. Someone could suggest a constant local to this class, but that repeats the same problem in each file. Other forms across the project use `603` as an int, `"603"` as a string, and one uses `" v." + 603`. All of them need to read the same source, and `Program` is the natural owner of a version number. I will keep the `.ToString()` calls where this file already has them. That keeps the edit mechanical: the exception text, the `tag`, the rollback and `Connection.Close()` order, and the `return false` with `DateTime.Now` in the date method all stay as they are.

One edge case needs checking first. These calls run inside catch blocks, so the logging call must not throw. If `Program.maj` is a value type or a non-null constant, `.ToString()` is fine. If it is a string field that could still be null when an early error happens, `Program.maj.ToString()` would throw a NullReferenceException from inside the handler. Plain `+` concatenation would not throw, because it treats null as an empty string. I will confirm how `maj` is declared and initialised before keeping the `.ToString()` form. Probably it is set at start-up or is a constant, but that still needs a look.

The same substitution is needed across the module: the article, caisse, ventes, depot, clients, controle and STATS forms, the printing routine, and the sale and pricing routines. Some of those have comments saying the message uses "the fixed code 603". Those comments will become wrong and should be updated to talk about the update number. I will keep each file's prefix as it is, including the `" v."` variant in the clients form, so log formats do not shift unexpectedly. A search for `603` across the solution should find any remaining occurrences. I also need to confirm that `Program` resolves in each namespace, because some files use the `BraleZo.ComptaPaye.Class_societe` qualifier and may sit in a different project.

Whoever reads the logs should know that entries will now show the current update number, so older entries marked 603 and newer ones will differ. I do not expect any tooling to depend on the literal 603, but that is worth checking.

A test should force an exception in one of these handlers, for example the date-check method, and check that `ClassErreur.Erreur` receives `_nom_courant + " " + Program.maj`. It should also check that the method still returns false with a current date. A second case should set `Program.maj` to a different value and confirm the log reflects it, which proves that no literal 603 remains in that path.